A new CrmSaglik (health record) starts with an empty date. The other CRM records, such as AlacarteDepBaglantiEk and VipSetup, start dated today. Staff have to type the date by hand every time. A new health record should default to today's date, like the others.

The CrmSaglik constructor currently sets only SirketId from OnburoParams.Sid, so new rows are tied to the current company. KayitTarih is left at its default, so the edit form (FrmCrmSaglik) opens with no date. The comment says the company default follows the other company records. The same reasoning applies to the date: AlacarteDepBaglantiEk and VipSetup are dated today when created. I'll set KayitTarih in the same constructor rather than in the form. That way every path that creates the model gets the date, not only the form's new-record handler. I'll update the doc comment to give both defaults.

I use DateTime.Now.Date so the value carries no time part, which matches a date-only field. I still need to confirm what type KayitTarih is. If it is nullable, assigning a DateTime still works. A loaded row probably keeps its stored date, because the ORM overwrites constructor values when it materializes a row; this still needs a check. A test should create a new CrmSaglik and assert that KayitTarih equals today at midnight and that SirketId is unchanged.